The multi-select control's SelectedValues can only be read today, as a lazily enumerated sequence. Callers also need to set the selection from a list of values, for example to restore a saved selection, and to get a materialized array back. The control should then raise its selection-changed notification once.

Right now SelectedValues is an IEnumerable<object> iterator over SelectedItems that yields each item's Value. Nothing can assign to it. Because it is lazy, a caller that holds onto the result and changes the selection later sees a different sequence. I will turn it into an object[] property. The getter builds the array from SelectedItems. The setter walks every index of m_Selected and marks an entry selected when any of the given values Equals ItemList[i].Value. It calls SetSelectedCore per index instead of going through a per-item public setter, so that OnSelectionChanged(-1) fires only once at the end rather than once per item.

There are edge cases. A null value should clear the whole selection. Values that match no item are simply ignored. Duplicate item values will select every matching entry. The change of the return type from IEnumerable<object> to object[] may break some callers, and those still need a look. A test should check that the getter returns a snapshot, that the setter selects exactly the matching items, that null clears the selection, and that a single change notification fires.